A wall of a library flat's second room cannot be tapped and painted: the touch is taken by the wall and goes nowhere. Only the first estate, Harbour View Garden, is reachable through the test helper that opens a library flat. We need a test that opens a flat from another estate, such as Lakeside Court, and paints a wall of its second room. That test should pin the tap-and-paint flow.

The helper OpenFlat in the camera save tests opens either a saved design from the home page's list or, without one, the first flat of whatever the library search returns. The search term is fixed to "Harbour", so every test that uses it lands in Harbour View Garden. It is also private to its class. The wall-painting test I need has to reach Lakeside Court 8B, whose bedroom wall is the case that fails. So I make OpenFlat internal and give it an estate parameter defaulting to "Harbour". That default keeps the existing callers opening the same flat, and the new test passes "Lakeside". I prefer this to copying the navigation into the paint tests, because the home-page paths and the waits for estate cards stay in one place.

The fix itself lives in ITouchableUI. A scene object holding the component but no other handler should hand its touch to the camera's handler rather than swallow it. UI elements still end the touch there. The new test should open Lakeside and tap the second room's floor from above. Then it taps a wall and asserts it is Wall_5. It picks the fourth shade, applies it to this wall and checks that the wall's paint equals that shade's SubColor. It still probably needs a look whether "Lakeside" matches only one estate card, since the helper takes the first result.